When adding or removing a song from the favourites list fails on the server, the favourite checkbox in the replay panel and on the result screen stays in the state the user clicked. It then shows a status that was never saved. The checkbox should go back to the song's real favourite state whenever the request fails.

When the user toggles favorBtn, the checkbox flips at once and a favourite add or delete request goes out. The replay panel's completion handlers call PopWait and check result. On success they set m_curMusic.musicData.isFavor and show a toast. On a non-zero result they just return. musicData.isFavor is left unchanged, but favorBtn.isChecked keeps the user's toggle, so the UI and the data disagree until something redraws the button. The result screen has the same gap with checkMyMusic and ZGameMusic.CurMusic.musicData.isFavor.

My fix is to copy isFavor back into the checkbox on the failure branch. That is better than guessing and inverting the check, because isFavor is the source of truth and is only written on success. I need to check whether setting isChecked fires the toggle callback again and starts a second request. A test should fail each request and confirm that the checkbox matches isFavor afterwards.